The drive-visibility converters under CloudDriveUI.UI.Converters use opaque local names such as objectValue, objectValue2 and enumerable. Readers cannot tell which value is the selected drive and which is the drive list. The names should say what they hold so the logic is easy to review, and the behaviour must stay exactly the same.

In this converter's Convert, values[0] is the currently selected drive and values[1] is the list of drives. A missing list becomes an empty array, and an empty list returns Visibility.Hidden. The converter shows the button only when the selected drive's index equals Count() - 2, which is the second-to-last drive. A drive that is not in the list gets index -1 and stays hidden. The logic is fine, but the names objectValue and enumerable hide what is being compared. I am renaming them to selectedDrive and drives. I am not restructuring the code. The redundant Any() check inside the final condition and the repeated enumeration stay as they are, so this stays a pure rename with no behaviour risk.

The sibling converters have the same names, so I apply the same rename there for consistency. The checked-state converter gets selectedDrive and menuItemDrive. Its reference comparison and the Equals-based first-drive check stay untouched. A test should confirm the unchanged outputs: with five drives, only index 3 is visible, and a null list, an empty list and an unknown drive all give Hidden.